The enum that classifies worker-related operations in the labour domain stops at the payment-plan quota entries. It cannot represent many common Social Security affiliation and contribution movements: worker registrations and terminations, cancelling a previous registration or termination, contract changes, worker data changes, transfers, and special-situation days or hours. Those movement types need values that serialize correctly over the DataContract so other parts of the system can record and exchange them.

The enum lives in the Trabajadores entities namespace. Its last member, EliminacionCuotasEmpresaPPE, takes an implicit value, and every member carries [EnumMember], so the data contract exposes them by name. The new movement types go at the end with explicit numbers starting at 27. I don't want to rely on implicit numbering, and I don't want to insert them in alphabetical order among the existing members. Either would renumber values that may already be stored or sent, so appending with fixed integers keeps the existing members stable. The sibling enums being extended in the same pass follow the same convention: Variaciones continues at 10030, the import and base types continue their sequences, and the tramos enum gains No = 8.

One edge case I still need to check is the implicit value of EliminacionCuotasEmpresaPPE. If the earlier members have explicit values that push it to 27 or higher, the new block would collide with it. A few names, such as AltaDeTrabajadorJonada and EmpresasDeTemproades..., have unclear spellings. Because [EnumMember] serializes the member name, whatever spelling I commit to becomes part of the contract, so it is worth settling before anything persists it. Any switch statements or mapping tables over this enum probably need cases for the new values. A test should pin each new member's integer value and its DataContract round-trip, and assert that no two members share a value.